The display services no longer agree on one model. The monitor catalog is moving to a single shared display snapshot type, the adapter identifier pair used in the native display-config records is changing type, and the monitor operation status values are being renamed across every service. The HDR service still uses the old snapshot type, the old adapter type and the old success status, so it no longer builds against the catalog or the other services. It needs to use the shared types and statuses, and its HDR matching, querying and messages must behave exactly as they do today.

Today HdrService takes the values of MonitorCatalog.GetMonitorsByName() and passes them to FindMatchingMonitor, which is typed over DisplayConfigPathSnapshot. The catalog now returns a dictionary of DisplaySnapshot, from the App.Displays namespace, so that call no longer type-checks. In the other direction, the catalog calls HdrService.QueryHdrState with path.TargetInfo.AdapterId. QueryHdrState, CreateHdrState and CreateConfigHeader all take a CoordinatePair for the adapter, and that field is moving to UintIntPair. MonitorOperationStatus.Succeeded is also being renamed to Success, and the other services (scale, resolution, primary display, NVIDIA vibrance) are moving to the new names at the same time.

I want the HDR service to use the shared types directly. I could add conversions from the new snapshot and adapter types back to the old ones, or keep the old status name as an alias. That would leave two parallel models for the same data, and the catalog would still be handing HdrService something it has to translate. Once the types are aligned, QueryHdrState can take the adapter id straight from the native path record. So the change is mechanical: import App.Displays, swap the snapshot type in FindMatchingMonitor's signature, its IReadOnlyCollection cast and the local in the set path, swap the adapter parameter type in the three helpers, and return Success. The HdrState flag mapping stays as it is: mask 32 means enabled and mask 8 means force-disabled. The success message still reports the requested value without reading the state back.

The matching edge cases must not shift with the type change. When the target has a DisplayPath, only that path is matched and a mismatch returns null, with no fallback to RouteKey. An input that is not already an IReadOnlyCollection is still materialised with ToArray. Any UI or caller code that compares against the old status names, such as Succeeded, NoChange or PreflightFailed, probably needs updating as well and still needs a look.

Tests should build DisplaySnapshot collections and pin down FindMatchingMonitor. A target whose DisplayPath matches nothing returns null even when a RouteKey would match. Matching by RouteKey still works when no DisplayPath is set. A plain enumerable input gives the same result as an array. The HdrState flag decoding should also be checked for unchanged behaviour.